Deleting bank-import allocations can report success when it has actually failed, and it can leave data half-processed. When a job has no allocated discount, the reader loop fails on the null ALLOCDISC value. The catch block then quietly swallows that error. The delete loop also ignores whether each individual delete worked. Null discounts should count as zero. Real failures should surface to the caller instead of looking like success.

At present the method that reads JOBID, GROSSAMOUNT and ALLOCDISC parses ALLOCDISC straight from the reader. When the column is DBNull, ToString gives an empty string and double.Parse throws. The catch block around it only closes the reader, so the exception is lost and the caller goes on with an incomplete table. I will default the discount to 0 and parse only when the value is not DBNull.Value. I will also rethrow after closing the reader, so a genuine parse or database error is no longer hidden. Callers of this method probably need a check to confirm they expect an exception to propagate now.

In the loop over objResultTbl, DeleteData already returns a bool, but the result is thrown away and the method returns true no matter what. I will check that result. On the first failure I dispose the table and return false, which matches how the method already reports success. UpdateBankImportStatus has already run for that row by then, so stopping early can still leave partial state. That needs a look, but it is not something I am changing here. In the catch further down, objSQLComm can be null if the failure happened before it was created, and disposing it unguarded would throw inside the catch. So I guard it. Tests should cover a null ALLOCDISC row loading as 0, a failing DeleteData producing false, and an early exception not causing a NullReferenceException.